The GS singleton has two misspelled public methods: CurentKillMob, which returns the stored count of killed monsters, and SendStatisticTuturial, which sends a tutorial step statistic. Every caller has to repeat the typo, including the chest progress window and the tutorial and bank screens. This makes the API harder to find and search, and it invites more misspellings. The methods should carry correctly spelled names, and every call site should use them. Behaviour must not change: the same kill count is read, and the same tutorial statistics are sent.

In the chest progress window, the GS singleton's CurentKillMob() is called in several places. It gates whether rewards are granted and whether the chest advances by comparing the count with ChestController's inAmountKillMob using >=. It also supplies the numerator for the progress bar fraction. And it fills the "You have killed x/y" text in both the English and Russian branches. The GS method only reads PlayerPrefs "KILL_MOB". The fix is a plain rename to CurrentKillMob. SendStatisticTuturial gets the same treatment and becomes SendStatisticTutorial, which still prefixes "tutorial_" to the step number.

I could keep the old names as deprecated forwarding wrappers, but nothing outside the project needs them. Two names for the same thing would keep the typo alive, so a clean rename is simpler. Because these are C# method names, the compiler catches any call site I miss, so the risk is low. The method bodies stay exactly as they are. In this window only the call expressions change, and the comparison logic, the division into val, and the localized text stay untouched.

What else has to change: every caller of both methods. In this file that means all five CurentKillMob calls. It also means the tutorial controller's several SendStatisticTuturial calls and the one in the bank panel. Other scripts probably reference these methods too, so I need a project-wide search before building. I should also check whether anything calls these methods by string, for example through SendMessage or reflection, because the compiler would not flag those. A test only needs to confirm that the project compiles and that the chest progress and tutorial statistics behave as before.